After a timeout or wait failure, the USB transfer routines cancel the pending overlapped I/O and then unpin the buffers right away. Cancellation is asynchronous, so the driver may still write into freed memory. The routines should not release buffers until the cancelled I/O has actually finished.

In three places the code handles a timed-out or failed wait: the WAIT_TIMEOUT and default cases of the switch. There it calls Win32.CancelIo(handle), breaks, and then goes on to free the pinned buffers and the pinned overlapped structure. The comment says the I/O is cancelled before unpinning so the driver does not write into freed memory. But CancelIo only requests cancellation and returns at once. The request can still be in flight when the handles are freed, so the driver could touch the overlapped structure or the data buffer after the GC has moved or reclaimed them.

The standard fix is to wait for the cancelled request to complete. I'll call Win32.GetOverlappedResult with bWait set to true, passing pinnedOverlappedHandle.AddrOfPinnedObject() and the existing pLength. It blocks until the I/O finishes, whether it was cancelled or completed late. Its return value and pLength don't matter on this path, because we are already on the timeout/failure branch. The same change goes into all three transfer routines. A test should start a transfer that times out, then confirm the call returns only after completion and that later transfers don't hit corrupted buffers.